The car card in the Car Center V2 components no longer builds. The player progression enums and the text anti-spill setting it uses have new member names, and several of its using directives point at namespaces it does not need or that are no longer there. The card should compile against the current API and behave as before. Owned and fully unlocked cars show as unlocked. A car with a fulfillable next-tier cost is flagged as buyable. Labels keep anti-spill disabled. This matters because the Car Center cannot ship while this file breaks the build.

This card decides a lot from `PlayerProgressionComponent`. It starts `_currentState` at `ECarInfoTierCostState.CANNOT_UPGRADE`. It sets `IsLocked` to true unless `project.State` is `Unlocked` or `InGarageAndUnlocked`. It scans `NextTierCostTable` and sets `hasRankToBuy` when any `GetNextTierCostState(n)` returns `CAN_UPGRADE`. Its text fields (`_lockText`, the missing label, `_noBlueprintQuantity`, `_makeName`, `_carName`, `_prValue`) all set `AntiSpillType.Off`. Those member names no longer match the enums the file compiles against, so the file fails to build, and the using block still pulls in quests, events, collector-center and engine util namespaces.

The cause is a rename in the shared types, not a logic change in this card. The tier cost states are now named by whether the cost can be met: `Insufficient` and `Fulfillable`. The car info state that pairs with `Unlocked` is `Completed`. The anti-spill "off" value is `None`. The truck orders menu uses the same `AntiSpillType.None`, and the career car item view has similar enum renames, so this is one sweep across UI files. I'll map each old name to the new one with the same meaning and keep the surrounding conditions exactly as they are. The two-state lock test stays a conjunction of two inequalities, and the scan still only ever sets `hasRankToBuy` to true.

I could rewrite the lock check as a positive list of locked states, or route it through a helper on the progression component. That would change which states count as locked whenever a new state appears. The comment above the check explicitly says every other state is locked, including cars the player could unlock now, and the block after it relies on that. Keeping the same shape with the renamed member is the least surprising choice. I still need to confirm that `Completed` is really the successor of `InGarageAndUnlocked` and not a different stage. If it is not, owned cars would render locked.

For the usings, I'll drop the namespaces nothing here references any more and add `UserInterface.Utilities`, which other UI files now import too. I'll also add an alias pinning `BlendMode` to `Ixtarex.Engine.UI.Flash.Display.BlendMode`. This is probably because a second `BlendMode` becomes visible through the new imports and would be ambiguous. The career item view resolves the same thing by fully qualifying it. Removing `Ixtarex.Engine.Game` and `Ixtarex.Engine.Util` needs a rebuild to confirm nothing in the unshown parts of the class, such as event handlers or footer refresh code, still depends on them.

The default of `_currentState` matters before `SetContent` runs. It should stay the "cannot afford" state, which is now `Insufficient`, so a card that has not been filled in never looks upgradeable. An empty `NextTierCostTable` still leaves `hasRankToBuy` false. Other files in the project still need a look for remaining `CAN_UPGRADE`, `CANNOT_UPGRADE`, `InGarageAndUnlocked` or `AntiSpillType.Off` uses, because the rename likely broke more callers than this card.

A test should build a card from a project in each `ECarInfoState`. It should check that only `Unlocked` and `Completed` give `IsLocked == false` and that `_levelLocked` starts false. It should also check that a cost table with at least one `Fulfillable` entry marks the car as buyable, while one with only `Insufficient` entries does not. A quick visual check of the footer and lock labels would confirm that `None` keeps text unscaled, as `Off` did.